One shared constant meant for pack sharing, PACK_SHARE, is also being used as a generic 0.7 in unrelated gameplay code. That includes pet hunger after a kill, baby animal speed, villager chatter timing, fire dousing and growth, leaf flutter, drop lift, knockdown time, the monster "hurt enough to eat" threshold and the kite radius. Retuning pack sharing would silently change all of these. Each should keep its current value of 0.7 but stop depending on that constant, so the behaviour stays exactly the same.

In this file PACK_SHARE shows up in two places that have nothing to do with sharing among a pack. When a pet kills a camdy its PetHunger drops by it, and it scales calm movement speed for animals in the Baby stage. The other sim files use it the same way: as the random factor for the next villager EmoteT, the dousing rate on wet ground with no rain, the rain slowdown on fire growth, the steam VFX scale, leaf vertical wobble, the lift speed of a picked-up drop, DownT on knockback, the 70% HP eat threshold and the kite radius. The comments already describe these as 0.7 ("below 70% HP", "uses PACK_SHARE" meaning 0.7), so they only borrowed the constant for its number.

I'll write 0.7f as a literal at each of these sites. Making a new named constant for each one would be cleaner in theory, but the values are local tuning numbers that are only used once. The surrounding code already uses literals like 0.55f, 0.45f and 0.3f in the same expressions, so literals fit. The one comment that names PACK_SHARE needs rewording to say 0.7. Any place that really is pack-sharing logic should keep using the constant. I still need to check where that is and whether anything is left using it. Behaviour shouldn't change at all. A test could fix baby calm speed, the hunger drop after a kill and the monster eat threshold at 0.7, and confirm that changing PACK_SHARE leaves them alone.